In this test file, several tests open the first row's detail by copying the same two lines. Each copy finds the row's ButtonExpand image button in the page and posts its .x/.y coordinates. One test wraps those lines in a local function. Others repeat them inline, and one of those inline copies also posts extra filter fields in the same postback. Any change to how a row is expanded has to be made in four places. The goal is a single shared way to expand the first row, able to carry extra posted fields, that every one of these tests uses without changing what they check.

Right now four tests in this file expand a row the same way. They run a regex over b.Html for name="…ButtonExpand" and take the captured control name. Then they call b.PostBack with an empty event target and a dictionary holding that name plus ".x" and ".y", both set to "1", which imitates a click on the image button. One test declares this as a local Expand() that closes over b. Two others write it out inline inside a foreach. A fourth writes it inline with a comment noting that the first row is tag + "00". One of the inline copies also puts ddlFilterDate, tbFilterDateFrom and tbFilterDateTo into the same dictionary, so the expand postback carries a reversed date range that the page should refuse with ">Error checking date<".

The cause is only duplication. The local function sits inside one test method, so the other tests could not reach it. The fix is to move it up to a static helper in the class, next to Show and AssertRow, taking the Browser as a parameter.

For the date-filter test, the helper needs an optional dictionary of extra fields that get posted along with the button coordinates. I'll copy the caller's dictionary into a new one and then set the .x and .y keys. A null argument becomes an empty dictionary. Copying means the caller's dictionary is never changed, and the coordinates are always present. If a caller ever passed a key ending in ButtonExpand.x, the indexer assignment would overwrite it rather than throw, which is fine. I considered passing the whole dictionary from each caller with the coordinates already built in, but then every call site keeps the regex lookup, and that lookup is exactly the part worth hiding.

The regex still takes the first match in the page, so the helper always expands the first row's button. The doc comment should say so. The test that relies on the first row being tag + "00" keeps its comment at the call site. If no button is on the page, Groups[1].Value is an empty string and the post sends ".x" and ".y" with no name. That is the same behaviour as today and not something to change here.

Elsewhere the same kind of cleanup is happening with working hours. The Filters.xml editing moves into Site.SetWorkingHours, and the finally blocks put back the file's original text instead of restoring single attributes. That work is separate from this file. Here nothing else has to change apart from the call sites. The local function has to go, because otherwise it would hide the new static method inside that test.

No new test is needed, because the existing ones pin the behaviour. The expand-then-AssertRow checks in both views must still show the same rows and sizes: "2 MB", "3000 MB", and the tag + "00" row with its two computers. The date-range test must still see ">Error checking date<" when the reversed range arrives on the expand postback. If all of those still pass, the refactor has kept the posted fields identical.